In the cube wizard, global dimensions are joined to a managed fact, but the user has no way to see or choose which of the fact's stage tables they join to. The wizard should expose that choice for the selected measure group, whether multidimensional or tabular.

The view model already resolves the fact of the current selection with the expression `(FactObjectCore)SelectedMeasureGroup?.FactObject ?? SelectedTabularMeasureGroup.FactObject`, which it uses when reloading available global dimensions. The fact object carries `TableForJoiningGlobalDimensions`, but nothing in this view model binds to it, so the wizard cannot show or change it. I want a bindable property typed as `ISqlTable`, the way a table picker probably hands values back. The setter casts to `StageTableObject` with `as`, so anything that isn't a stage table clears the setting rather than throwing.

The getter can be read by bindings before any measure group is selected. So it needs `?.` on the tabular fallback and on the fact, and it returns null when nothing is selected. The setter keeps the plain dereference, since writes only happen once a measure group exists. I am not raising a property-changed event for it on selection change here. Whether the view refreshes when the measure group switches still needs a look. A test should check that the getter returns null with no selection, and that setting a stage table writes through to the fact for both multidimensional and tabular measure groups.